Heroes near the camera-depth bands in the tower-defence node are scaled or offset wrongly. One entry in the per-band Z table is out of order: it is far lower than the entries on either side of it. Because of that, hero positions just behind zero blend against the wrong depth. Heroes between the second-to-last and last band also get the fall-through value instead of a blended one. Every band should be used, and depth should change smoothly across the whole range.

NodeZbyIndex should rise steadily from -3.55 to 4.22, but the eighth entry (index 7) reads -1.45f. It sits between -0.52f and 0.2f, so it is almost certainly a slipped decimal point for -0.145f. The lookup returns 1f below the first band. Otherwise it takes the first band whose Z passes heroZ and blends between that band and the one before it. With index 7 so low, that band probably never matches for Z between -0.52 and 0.2. The match then lands on index 8, and the blend uses -1.45 as its lower edge, so the interpolation runs across the wrong span. Fixing the value to -0.145f keeps the table in order and fixes the blend without touching the loop logic.

The loop also stops at i < 30. The array holds 31 values, even though the comment says 30 groups. The band at 4.22 is never a candidate, so any Z from 4.13 upward falls through to 0. I bound the loop by NodeZbyIndex.Length rather than changing the literal to 31, so it can't drift from the table again. Only Z at or past 4.22 now reaches the final 0, and I update the comment to say so. NodeScalebyIndex also has 31 entries, so any code that indexes it with the same band index should stay in range, but I still need to check how it is used.

A test should check that the table is strictly increasing. It should check that a Z around -0.3 blends between indices 6 and 7. It should check that a Z of about 4.18 gives a blended value, not 0, and that Z at 4.22 or above still gives 0.